A private grid property named `_multiSelect` holds the complete selection configuration: type, simple multi-row selection, checkbox-only and row mode. The name suggests a flag and misleads readers. It should be named for what it is, consistent with the list card component. Behaviour must not change.

The grid component exposes a private getter, `_multiSelect`, that builds a fresh `GridSelectionSettings` on every read. It maps `MultiSelect` to `SelectionType.Multiple` or `SelectionType.Single`, ties `CheckboxOnly` to `ShowCheckbox`, enables simple multi-row selection, and uses `SelectionMode.Row`. The name describes only one of those inputs, so anyone reading the markup binding could take it for a boolean. The list card has the same problem: its `_multiSelect` returns a `SelectionMode`, and I'm renaming that one to `_selectionMode` in the same pass. Here the name becomes `_selectionSettings`.

This is a pure rename, so the getter body stays exactly as it is. I'm not turning it into a cached field, because recomputing it keeps it in step with parameter changes. The member is private, so the markup side of the component probably binds to it and needs the same rename. Any other reference has to be checked too, or the build breaks. A test should confirm that single versus multiple selection and checkbox-only behaviour are unchanged.